In GUIManager, the colour taken from DefaultLabelStyle2's normal text colour is held in a local named shadowColor, yet it is applied as the font colour of the personal high score, coin and diamond labels. The name misleads readers into thinking it is a shadow colour. Rename it to say what it is, with no change in behaviour.

At this point the code turns off guiScreen, then reads DefaultLabelStyle2.normal.textColor into a local called shadowColor. It passes that value to SetFontColor on personalHScoreLabel, personalCoinLabel and personalDiamondLabel. Nothing about a shadow is involved. The value is the label style's normal text colour, and it is used as the main font colour. A later reader could easily think a shadow is being set, or could reuse the variable for one. I'll rename it labelColor, which says where the value comes from and what it is for.

The rename is local to this block. Nothing else in the file should refer to this variable, but I'll check that nothing else in the method uses the name shadowColor before I change it. The fontColor local that is set up for timerLabel next does not change. Behaviour does not change, so no new test is needed. A quick look that the three labels still show the style's text colour is enough.